Several test classes each keep their own copy of the same small helpers: making a unique empty temp folder, pumping the message loop for a while or until a condition holds, waiting, and reading private fields. The copies differ slightly, for example in folder name prefixes. The presets tests should stop carrying a private folder helper and use the shared one, so there is one definition to maintain.

In the presets tests, a private static NewFolder joins Path.GetTempPath() with "presets-" plus a GUID, creates that directory and returns it. Three tests call it to get a fresh reference folder for PresetsManager: the save/list/apply/link/delete test, the application preset test and the missing-preset test. The measurement and filter tests carry near copies with other prefixes, such as "calc" and "filters". I am moving every caller onto one helper on PatientTests, so I delete the local copy here and call PatientTests.NewFolder() at those three sites.

The tests only need a unique, existing, empty directory. The prefix appears in nothing they assert, so losing "presets-" changes nothing that is checked. I still need to confirm that PatientTests.NewFolder is static and reachable from this class and that it creates the directory, not just returns a path. The static Set helper stays as it is. No new test is needed. Each of the three tests should still pass, starting from an empty folder. That the first test asserts GetAllPresetNames("SP-L01") is empty at the start already confirms the folder is fresh.